The per-shop settings writers build the shop config path as lowercase "~/app_data/user/{shopId}/web.config". The multi.xml helper is moving to "App_Data/User/{shopId}". On a case-sensitive file system, or wherever exact casing matters, the connection strings and app settings end up somewhere other than the shop's real folder. These writers should target the same shop folder as everything else, with the proper casing.

Three static setters write per-shop values. They encode the string when asked to. SetDecodeConn2StrByShopId writes the "SyncToolDB2" entry. The setter that writes the main connection string and SetEncodeStrByShopId write the other values. All three call WebConfigHelper through HttpContext.Current.Server.MapPath with the literal "~/app_data/user/" + shopId + "/web.config". The multi.xml helper is being changed to map "~/App_Data/User/{0}/multi.xml", and outside a request it now builds with "User". If I leave these literals lowercase, the shop folder is spelled two ways. On a case-insensitive Windows host that happens to work. Anywhere casing is honoured, the config writes and the multi.xml reads hit different directories. So I'm changing the three paths to "~/App_Data/User/{shopId}/Web.config". I could pull the path into one helper instead, but for now I'm keeping the same call shape and only fixing the casing, to match the other file.

These setters still assume HttpContext.Current is non-null. They don't get the fallback that _GetPhysicalPath has, so that behaviour stays as it is. Any readers of the same Web.config, and any code that creates the shop folder, probably use the lowercase form too. I still need to search for remaining "app_data/user" literals. A test should check that a value written for a shop lands in App_Data/User/{shopId}/Web.config, in the same folder multi.xml resolves to, and can be read back through WebConfigHelper.